Several helpers in this UI code take a parameter just called `num`, which says nothing about what it holds: a diamond count in one place, a breakthrough level in another. Rename these parameters so each one says what it carries, and keep behaviour exactly as it is.

In this file, `UpdateDiamond(int num)` finds the "PlayerInfo/LabelfeiyongNum" UILabel and writes `num.ToString()` into it. `FromBreakToCard(int num)` switches on `num` to work out an item count, and case 0 gives 1. Neither name tells a reader what the argument means, so the meaning has to be pieced together from the method name or the call sites. The same vague name shows up in the recharge and consume components, where it holds a recharge amount, a consume amount or a time-unit count. I'm cleaning those up in the same pass, one name per meaning.

I'll rename to `diamondNum` and `breakThroughNum` and update every use inside each body. Callers pass these arguments by position, so they should not need to change. Any call that uses the named-argument form `num:` would break, though, so I'll search the call sites. No logic changes: the label lookup, the null check and the switch cases all stay as they are. The only thing worth checking is that it still compiles and that the diamond label and breakthrough item counts come out the same.